The method that loads the embedded "I18n.languages.json" translations spells out System.Runtime.Serialization.Json in full for both the serializer and its settings type. That makes it long and hard to read next to the rest of the file. It should read cleanly, with the same behaviour.

Right now the translation loader opens the "I18n.languages.json" manifest resource. It deserializes it into a Dictionary of string to Dictionary of string to string. It does this with DataContractJsonSerializer, using settings that have UseSimpleDictionaryFormat set to true. Both type names carry the full System.Runtime.Serialization.Json namespace inline, so the statement wraps awkwardly. The comment above it explains why this serializer is used and not Mono's JavaScriptSerializer: it keeps the leading and trailing spaces in keys, which the prefix and suffix texts need.

I'll add a using directive for System.Runtime.Serialization.Json alongside the other System usings and shorten both references. I won't touch the serializer choice or its settings, because the comment's reason still holds. This is purely cosmetic. The one thing to check is that no other type imported in this file shares a name with these two, so nothing becomes ambiguous. Behaviour doesn't change, so a check that keys with surrounding spaces survive loading is enough.